The Configurator application source carries a long tail of using directives for namespaces tied to dongle transports, WebUSB, radio parameters, serial tools and other modules. Now that the M-Bus device objects live in the shared Mbus models library, these references no longer fit. The file should build cleanly against the trimmed-down set of libraries, pulling in only what it actually uses.

Right now this file imports Velsavo.Mbus.Models.Objects.WMBus, DeviceMessageHandler, OMS and Security, plus Velsavo.Dongle.SerialPort, Dongle.Tcp, Dongle.WebUSB, RadioParam, CodeContent, WinFormsLibrary, SerialPortMonitorCore and the exe2config namespaces. The device classes (room sensor, smoke detectors, pulse counters, repeater) now sit in Velsavo.Mbus.Models.Objects and derive from MbusBaseObject. The surrounding projects are being pared down too, and a sibling file is losing similar directives. So several of these namespaces probably stop existing for this build, and any that remain are most likely unused here. I keep Velsavo.Mbus.Models.Objects, Modbus, Helpers and log4net.

I prefer dropping the directives to keeping the dead modules alive as stubs. The risk is some type that still comes through one of them. I need to check every identifier the file uses after the edit. There is no behaviour to test here beyond a clean compile. The new MbusTests already cover decoding into MbusRoomSensor from the moved namespace.